Switching between delete mode and default drawing mode fails once a delete-control attribute is already registered: the app tries to add a second entry under the same key instead of swapping it. Toggling modes back and forth should work every time.

Both toggle paths enter their branch when the entry under DrawingAttributeKind.DeleteControl is absent or is not the wanted type. The delete path checks for IDrawingAttributeDelete, and the default path checks for IDrawingAttributeDefault. Each then resolves a fresh instance from DependencyInjectionFactory and calls Add with that key. In the wrong-type case the key is still present, so Add probably throws a duplicate-key error, assuming DrawingAttributes behaves like a dictionary. That would make every second switch fail.

I will call Remove on the key just before each Add. For a dictionary, Remove does nothing when the key is missing, so the absent-key case stays correct. Indexer assignment would also work, but Remove followed by Add keeps the existing Add calls and reads the same in both branches. I still need to check what type DrawingAttributes really is. A test should switch delete, then default, then delete again, and confirm the stored entry has the expected type each time and that no exception is thrown.